Several skill projectiles, including sk_122, no longer compile. They pass the enemy identity enum value directly to the tile's character-list lookup, and that lookup takes an int. The projectiles need to compile again and still collect enemies from neighbouring tiles as before.

In this projectile, the neighbour-tile loop checks that curIdx stays on the expected row, so a tile that wraps past the field edge is skipped. It then iterates tileContainer[curIdx].GetCharacterList(...) and passes csStaticValue.CHARACTERIDENTITY.CHARACTERIDENTITY_ENEMY straight in. GetCharacterList probably takes an int identity. C# has no implicit conversion from an enum member to int, so the call fails to compile. The same pattern breaks sk_119 and sk_12. In sk_12 it also fails where targetIdentity is declared as an int.

The smallest fix is an explicit (int) cast at the call site. It keeps the existing int-based signature and leaves the tile API untouched for every other caller. The alternative is adding an enum overload to the tile class, which means touching shared code for a compile error. The cast leaves runtime behaviour unchanged as long as the enum's numeric value is what the tile list indexes by.

I still need to check the other skill projectiles for the same uncast call. A test should confirm that enemies on a tile adjacent to the projectile are still gathered into mTargetList. It should also confirm that a wrapped tile past the row edge is still skipped.